The EmptyToolController code is full of redundant casts. Elements are cast to their base types before being added to lists, and List<T> values are cast to IList<T> before being passed to Revit APIs or assigned to IList-typed locals. The compiler already handles these conversions implicitly, so the casts only add noise and make the geometry and analysis-display code harder to read and maintain. The code should be cleaned up so these casts are gone and behaviour is exactly the same as before.

Right now the DirectShape loop adds the solid to geometryObjectList through an explicit (GeometryObject) cast and passes the list to SetShape as (IList<GeometryObject>). The extrusion helper casts each Line to Curve before adding it. It casts the curve list to IList<Curve> for CurveLoop.Create and the loop list to IList<CurveLoop> for CreateExtrusionGeometry. The spatial-field code casts freshly built List<UV> and List<ValueAtPoint> to IList before assigning them to IList-typed locals, and casts doubleList to IList<double> for the ValueAtPoint constructor. Each of these is an upcast that C# performs implicitly: a derived type to its base, or List<T> to the IList<T> it implements. The generated IL is the same with or without them.

I'm removing only those upcasts and leaving everything else alone. The (FieldDomainPoints) cast on pnts in UpdateSpatialFieldPrimitive also looks redundant, since FieldDomainPointsByUV derives from it, but I'm leaving it for now to keep the cleanup narrow. The (double) cast on random.Next() changes the arithmetic type, so it has to stay. One edge case matters: dropping a cast can change which overload gets picked if a method has overloads taking List<T> and IList<T>, or taking Line and Curve. For SetShape, CurveLoop.Create, CreateExtrusionGeometry and the ValueAtPoint constructor, overload resolution should still land on the IList-taking versions, but I'll confirm against the Revit API that no closer match exists.

Other files are left alone. This needs no new tests. A clean build plus a quick run of the tool (DirectShape creation, extrusion and the painted analysis result) should confirm nothing changed.